The ad-config parsing in ParseAdsService calls a number-conversion helper whose name carries an unrelated vendor-style prefix, TelmeTraNumberConverter. The rest of the project is moving to a neutral, generic name for this helper, and the service's references need to follow so the code keeps compiling and reads consistently. Behaviour must not change. Numeric values that MiniJSON hands back as long or double should still convert to the requested type T. This applies to single values looked up by key path, to dictionary values and to list items, including the existing fallback-to-default rules.

Today ParseAdsService uses TelmeTraNumberConverter in three parsing paths. The first walks a key path through downloadedJson to a single value. The second builds a Dictionary<string, T>, and the third builds a List<T>. Each path asks IsNumeric(typeof(T)) up front. Whenever the raw object is a long or a double, which is all MiniJSON ever produces for JSON numbers, it calls Convert(o, typeof(T)) and casts the non-null result to T. The helper is being renamed to NumberConverter elsewhere in the project, so these call sites would stop resolving unless they are updated too.

The fix is a straight rename of every reference, IsNumeric and Convert alike, with no change to arguments or control flow. I keep the same static API rather than adding an alias or wrapper class. A lingering alias would leave two names for one thing, and the point of the change is to drop the old name. I still need to check that the renamed class keeps identical IsNumeric and Convert signatures and semantics, and that it still returns null on failure. The dictionary path depends on that null to trigger its all-or-nothing fallback to defaultValue. I also need to search the rest of the project for any remaining TelmeTraNumberConverter references, including other FetchAdsService implementations and tests.

Tests should pin down that a long-backed JSON number comes back correctly as int, float and double from the single-value lookup. They should also check that a dictionary with one unconvertible or null entry still yields the default, and that list conversion of mixed long and double items behaves as before. A clean build after the rename is the main check that no caller was missed.